The build is broken around task permissions. The task list screen needs to pick its ongoing, approval and completed entries out of the task permission list by name, but the permission code has no such names. Parts of it also probably refer to app types that do not resolve. I want it to compile again, with the positions defined in one clear place.

The permission class in Corp_RabbitMQ holds the workflow search paths TaskList, TaskList_group and TaskList_monitor. Its task permission list is presumably built in that same order: individual, group, monitoring. TaskListActivity indexes that list through Corp_RabbitMQ.Permission.task_ongoing and its siblings, which do not exist, so that reference fails. I am adding task_ongoing, task_approve and task_complete as 0, 1 and 2 next to the paths, with a summary tying each index to its list slot. The activity is also getting its own copy of the three values. The alternative is the OBCollectionIndex enum in MELROZO, but that one is meant for other permission lists, and plain ints index the bool list without casts.

The file also needs a using for MELROZO, probably because it refers to app-side types such as the new service or index definitions. Whether anything here truly depends on them still needs a look. The main edge case is ordering. If TaskPermission() ever reorders or drops an entry, the indices silently point at the wrong card. A test should check that TaskPermission() returns exactly three entries and that indices 0, 1 and 2 match the individual, group and monitoring permissions. It should also check that the activity's copies equal these constants.